When a match against the Ultimate team ends in anything other than a story-mode win, such as a loss or a non-story match, the game does nothing afterwards and the player is left stuck. Any such result should fade back to story mode, as matches against other opponents already do.

Right now, when team data exists and Teams[1] is the Ultimate team, the code only handles one case. A story-mode victory activates GuiEndOfStoryMode through ButtonLauncher.s_GuiFsm. Every other outcome against Ultimate falls out of the inner check with nothing triggered, so no fade and no state change follow. Opponents other than Ultimate go to the outer else, which probably fades back to story mode. The missing piece is the else branch of the isStoryMode && isVictory check.

The fix is to add that else and have it start the same ScreenFader FadeIn with ReturnToStoryMode as its callback. That matches the existing non-Ultimate path instead of inventing a new flow. I also want the comment to say "any other result" rather than "other opponents". A test should check that a story-mode win against Ultimate still opens the end-of-story screen. It should also check that a loss, or a non-story win, against Ultimate now fades and returns to story mode.